In the `move` component's `Update`, the effective movement force, which is doubled while the speed booster is active, is held in a local called `s`. The name says nothing about what the value means. The force applied should stay exactly the same, but the local should read clearly as the push applied to the head.

Right now `Update` checks `PlayerHealth.Health > 0`. When the player is alive, it computes a float that is `Speed * 2` if `BoostersLVL.speedActive` is set and `Speed` otherwise. It then uses that value four times. `_head`'s Rigidbody2D gets two `AddForce` calls, one from `Input.GetAxis` and one from `CrossPlatformInputManager.GetAxis`, each using "Horizontal" and "Vertical". The only problem is that the local is named `s`, which a reader has to trace back to understand. I'm renaming it to `push` because it is the force magnitude per axis. I'm not calling it `speed` because that sits too close to the `Speed` field and would invite confusion.

This is a pure rename. The booster doubling, the health guard and both force sources stay as they are, so behaviour can't change. The name is local to the method, so nothing else in the project has to change. A test should only confirm that an identical input and booster state still produce identical force on `_head`.